A mail class such as Priority Mail Small Flat Rate Box carries its mailpiece shape, but nothing exposes that shape in the form the rating engine and the label request each use. Each piece of code has to translate it by hand. Small flat rate boxes should map to SP_SHAPE_FRSB and "SmallFlatRateBox", and plain Priority should map to rectangular parcel and "Parcel", so that rates and labels always agree.

Today the mail class knows its shape, but it gives that shape to neither consumer in the form each one wants. The rate engine expects an integer from RateService.SP_RATE_SHAPE_TYPE, and the label request expects a string name. Callers probably convert the shape themselves, which leaves room for the rate and the label to disagree. I want the mail class to own both conversions: one method returns the rate engine's shape as an int, and another returns the label request's shape string. Each should be a direct lookup from the shape the class was built with, not logic repeated at every call site.

The test should fix the exact values for two cases. A small flat rate box gives SP_SHAPE_FRSB and "SmallFlatRateBox". The plain priority class, a parcel, gives SP_SHAPE_RECTPARCEL and "Parcel". The other shapes still need checking against the engine's enum and the label request's vocabulary, and I have to decide what an unmapped shape returns.